Copying one athlete array into another, or one relay-athlete array into another, does not reliably carry the elements across. The element pointer is misread, so copies come out wrong or crash. Both copies should reproduce the source's elements exactly, including relay teams' relay athletes.

Both copy routines skip the case where self equals src. Otherwise they resize self to the source's count, read from +8, with llr or lhd. Then they pass the two element buffers to lls or llt. The buffer pointer is read by treating +4 as a CRelayAthlete** or CAthlete** and dereferencing it. That reads a full native pointer. The layout keeps the buffer as a 4-byte field at +4 with the count right after it at +8. Where pointers are 8 bytes, the read pulls the count into the high half and yields a bad address.

I will read +4 as an int and cast that value to the element pointer type, in both routines. This matches how every other field at these offsets is read, including the count passed as the third argument. Nothing else in the two routines needs to change. A test should copy an athlete array that contains a relay team holding relay athletes. It should then check that every copied element equals its source, and that copying an array onto itself leaves it untouched.